Several local variables in the Tracking class are named for something other than what they hold, and this makes the map and navigation code hard to read. A flag that says whether markers show in the current map mode is called `large`. A canvas scale factor is called `inverseZoom`. A key binding is called `shared`. There are also `inflated`, `base_` and a captured old portal tag called `portal`. The names should say what each value is, and behaviour must stay exactly the same. Future edits to pin sizing, hit-testing and change detection are error-prone while the names mislead.

This is a rename-only cleanup inside Tracking. In the pin-visibility pass, `large` is set from `host.LargeMap.Value` when the map is in Large mode and from `host.SmallMap.Value` otherwise. So it answers whether markers are enabled for the current mode, not whether the map is large. Anyone reading `onMap = large && ...` would probably assume the minimap never shows pins. I'll call it `modeEnabled`.

In the creature branch, `inflated` really means "is the large map", and `base_` is the reference zoom of 0.1 or 0.01 that the sqrt sizing formula divides by the current zoom. `largeMap` and `baseZoom` say that directly, and they fit the comment above the formula, which talks about zoom values. The clamp bounds, constants and the `CreatureDisplay.ShowHead` arguments stay exactly as they are. Only the identifiers change.

In the hit-testing code, `inverseZoom` is read from `rootCanvas.scaleFactor`, with a fallback of 1. The comment already says hit radii are scaled by the canvas scale factor. The name suggests a zoom reciprocal, which could tempt someone to divide by it. `canvasScale` matches what it is. It multiplies three things: the creature pin half-width, the 18-pixel waypoint radius and the 18-pixel shared-waypoint radius. I have to rename all three uses together, or the code won't compile.

In `HandleNavigationKey`, `shared` and `configured` are both KeyCodes taken from the share and select bindings. `shared` especially reads like a boolean. `shareKey` and `selectKey` pair them symmetrically. The precedence logic stays the same: sharing wins, and select only runs when `!shareRequested`.

Two more names matter because of how they sit next to other names. In the shared-record receive path, the old portal tag is captured as `portal`, but every other snapshot there uses a `was` prefix, such as `wasCollected`, `wasPicked` and `wasPosition`. `wasPortalTag` makes the old-versus-new comparison against `tracked.portalTag` read consistently. In the observation path, `world` holds a `TeleportWorld` component. `teleportWorld` is clearer, and it avoids implying a game-world object. Before I rename, I need to check that no other variable in those methods already uses the new names. I also need to check that none of the old names is read later in the same scope, outside the hunks I'm editing. That is most likely for `large` and `inverseZoom`, whose methods go on past the parts I'm touching. The compiler will catch any leftover reference.

I chose renaming over adding explanatory comments, because the comments would restate what a good name says and could drift from the code. Extracting helpers would go beyond a no-behaviour-change cleanup. No other files need to change, since all of these are locals. Tests can't really observe this change. The useful check is that existing behaviour holds: the creature dot diameter at given zooms on both map modes, the pin hit radius under a non-1 canvas scale, the share-over-select key precedence, and the portal tag change detection on shared records. All of these should produce identical results before and after.